Some comments in the mod manager form still use the old all-caps status names (NOT_COMPATIBLE, REPAIRABLE, BROKEN, INSTALLED). The Status enum members are now camelCase (notCompatible, repairable, broken). Because of this, the comments no longer match the code they describe and are hard to search for. Separately, the component grid's row formatting checks the action column against a hard-coded "~" literal, while the rest of the code gets that marker from a shared helper. I want the comments brought in line with the current names, and the highlighting to use the same marker source everywhere.

In the filter setup, the comment explains why Status.notCompatible is always added as true: there is no checkbox for it, and a missing key would make buildNodes throw. But the comment still calls the status NOT_COMPATIBLE. The button-enabling switch has the same problem, with comments that say NOT_COMPATIBLE, REPAIRABLE and BROKEN. The case labels themselves are Status.repairable and so on. The componentSha1 comment says "INSTALLED" in caps, which reads like an enum name when it only means installed mods. None of this is a behaviour bug. It is stale naming that misleads anyone grepping for the enum members, so I'm rewording these comments to the camelCase names and to plain "installed".

The real code change is in FormatComponentRow. It colours the ActionColumn cell DarkOrange when the value equals the literal "~". That literal is meant to be the "modify" sign that OperationHelper writes into the grid. Duplicating it here means the highlight silently stops working if the sign ever changes. Comparing against OperationHelper.SIGN_MOD keeps the producer and the consumer tied together. I still need to confirm that SIGN_MOD exists, is a string, and currently equals "~", so that behaviour stays identical today.

I'm not touching the cast `(string)e.Value`. Its behaviour is unchanged by this. A useful check is that a row whose action cell holds the modify sign still gets the orange background, and that other action values don't.